In the mappers that build SemOpenHeaderElement and OpenHeaderElement from an axis, the local variable names are misleading. The axis concept code is held in `id`, and the "DB" external code is held in `_id`. Each variable should be named for what it holds, so that readers stop confusing the concept code with the database identifier.

Right now the mapper reads `axis.Code.ConceptCode` into a local named `id` and passes it as the `code:` argument. It converts `axis.ExternalCodes["DB"]` with `Convert.ToInt32` into `_id` and passes that as `dbID:`. Both names are misleading. `id` suggests the numeric identifier when the value is really the concept code, and `_id` gives no hint that it is the DB external code. Renaming them to `code` and `dbID` makes each name match the named parameter it feeds. That fixes the readability problem without touching the surrounding logic.

This is purely a rename. The values, the constructor call and the behaviour all stay the same, including the throw on a missing "DB" key. The sibling OpenHeaderElement mapper uses the same `id`/`_id` pattern, so I rename it the same way to keep the two consistent. No new tests are needed. The existing mapper tests should keep passing, and they should pin that `code` and `dbID` still come from the concept code and the DB external code.